The print command builder writes its command codes as bare hex literals: 0x00 for drawing the background (both with and without a file name), 0x04 for positioned text, 0x08 for a beep and 0x05 for returning to the default screen. Anyone reading or extending the builder has to remember what each number means, and a typo would quietly send the wrong command to the printer. The codes should be named so each method plainly says which command it emits, while the bytes sent stay exactly the same.

Each method in the builder puts a raw opcode in the first byte of the array it adds to _commands. DrawBackground and the overload that takes a background file both use 0x00. The text method writes 0x04, then the x and y bytes, then the UTF-8 text. Beep writes 0x08 followed by the beep type. DefaultScreen raises a delay of zero to one, then writes 0x05 with the delay low byte first. The numbers carry the meaning, and the only guide to them is the doc comments.

I am using the PrintCommandTypes enum, with members DrawBackground, PrintTextXY, Beep and DefaultScreenAfter, and casting to byte at each site. That matches how Beep already casts BeepTypes for its argument byte. I am not adding private const bytes to this class, because the codes probably belong to the protocol rather than to one builder. Before relying on PrintCommandTypes I still need to confirm that it exists somewhere in the project and that its member values are exactly 0, 4, 8 and 5. A wrong value would change the output without any compile error. Only the opcode byte changes. The argument bytes, the zero-delay clamp and the layout of the text and file arrays stay as they are.

A test should check byte-for-byte output for every call. DrawBackground should give { 0x00 }, and the file overload 0x00 followed by the UTF-8 name. The text method should give 0x04, x, y, then the text. Beep should give 0x08 and the type. DefaultScreen(300) should give 0x05, 0x2C, 0x01, and DefaultScreen(0) should give 0x05, 0x01, 0x00.